The shared layer, table, geometry, feature-class, dataset and workspace helpers now live in SoldeVik.Utils.AL, not SoldeVik.Utils.Localization2. Code that calls them still names the old namespace, so it no longer resolves against the helper library. Every call site should point at the new home so the project builds again.

This class calls SoldeVik.Utils.Localization2.LayerUtils.GetShapeType in two places. One is the check that decides whether a geo feature layer has a non-null geometry type. The other is the point where it reads geometryType before storing it as GEOMETRY_TYPE. The helpers have moved to SoldeVik.Utils.AL, so these fully qualified names no longer point at anything. The only thing to change is the namespace prefix. The call, the esriGeometryNull comparison and the property writes stay as they are.

I could add a using directive or alias at the top of this file. Other files already use aliases such as LayerUtils and TableUtils. Here, though, the calls are fully qualified, and this class may well have its own type or member named LayerUtils. Switching the prefix in place keeps the edit small and avoids any clash. The same rename has to happen everywhere: the alias directives, the plain using SoldeVik.Utils.Localization2 lines, and the inline references. A full-text search for Localization2 should come back empty. The real test is that the build passes and that GetShapeType still returns the same geometry types as before.